The number-path game MathArithProgress is covered by a single English test that plays only one round. Arabic mode is never exercised. Nothing checks that over many rounds the step goes both up and down, that every shown number stays between 1 and 99, or that the correct next number is always on a tile next to the current position. A bug in any of these would go unnoticed. I want tests that pin these rules down across repeated rounds, including in Arabic, so regressions in path generation or localisation are caught.

Today the only MathArithProgress test builds its scene inline in the OpenLevel callback. It creates an English subject holder, a DockBG_Eff marker, and nine Dock tiles laid out on a 3×3 grid with spacing 2, each with a DockTxt child carrying a TextMesh and MathArithProg_Dock. It then wires the MathArithProgress component. It checks the subject matches "Calculate the route" followed by a signed digit, that the numbers are within 1..99, and that exactly one tile has its collider disabled. The rest goes to Play, with the right answer picked as the first tile whose text equals Next(). Next() adds the step parsed from the last word of the subject to the current number.

This leaves gaps. Taking the first match hides the case where two tiles show the same correct value, which would make the puzzle ambiguous. Nothing checks that the right tile is adjacent to where the player currently is. Only one round is played, so the sign of the step and the number range are sampled once. Arabic mode never runs at all.

I'll pull the scene construction into a helper that takes the language suffix. The new Arabic test then builds the same tiles under Subject_Ar, with an InArabic object created first. That object is probably what switches the game into Arabic. This avoids a second copy of the grid setup and keeps both tests on an identical layout. I'll also make a shared right-answer picker for both tests. It uses Single rather than First, so a duplicated correct value fails loudly. It also asserts that the chosen tile's root sits at distance 2, to three decimal places, from DockBG_Eff. DockBG_Eff presumably tracks the current tile. With grid spacing 2, that means an orthogonal neighbour; a diagonal would be about 2.83 away. I use transform.root because the text object is a child of its Dock tile, which I expect is a root object. That's worth confirming when I run it.

The new test loops 20 rounds. Each round waits for Free with a 4-second budget. It then reads the Arabic subject from Subject_Ar/Subject and matches it against the Arabic phrase plus a signed digit. It records the sign character, which sits second from the end, and checks that every number is in 1..99. It keeps tapping the right tile, asserting each Engine.Tap succeeds, until Show("Correct") becomes non-zero. Because the picker runs before every tap, adjacency and uniqueness are checked on every step of every path, not just the first.

After the loop I assert that both signs were seen. That depends on randomness. If the game picks the sign evenly, 20 rounds make an all-same-sign run extremely unlikely. If the test ever flakes here, that itself says something about the distribution. Ending with NoErrors makes sure nothing was logged as an error across the whole session.

The English test otherwise keeps its assertions. It only swaps its inline setup for the helper and its right-answer lambda for the stricter picker. The wrong-answer picker stays as it was. No production code changes. If the stricter checks fail, that points at path generation or Arabic handling in MathArithProgress, which would then need a look.